When a second unlock banner starts while an earlier one is still on screen, the notifications get out of step. This can be a skin unlock followed by an animal capture banner. When the earlier banner's animation finishes, it marks the notification area as free and pulls the next queued skin. That skin then appears over the banner that is still playing. Queued skin unlocks should only show once the banner currently on screen has finished. Each unlock should then appear cleanly, one at a time, with no overlap.

Both the skin banner in ShowNotification and the animal capture banner build a DOTween sequence. Each sequence's OnComplete unconditionally sets showingSkinUnlock to false. If toShowSkinList is not empty, it then calls ShowNotification with the first queued skin and removes it. The flag and the queue are shared, but each completion assumes it belongs to the only banner running. When a newer banner starts before an older one finishes, probably from the capture path or another caller, the older completion fires mid-way through the newer banner. It clears the flag too early and starts a queued skin on top of it.

I want to remember which sequence is the latest in a single currentSequence field, set at the start of both the skin and the animal paths. Each OnComplete first checks whether it is still that sequence, and if not it returns without touching anything. The newer banner keeps the flag, and its own completion drains the queue. I prefer this to killing the old tween when a new one starts. Killing would leave the earlier banner frozen at whatever anchor position it had reached, and I still need the older animation to slide out visually. A counter would work too, but comparing the sequence reference is simpler and needs no bookkeeping.

The guard only suppresses stale completions. The latest sequence's handler still resets the flag and shows the next item exactly as before. The callers that start banners while one is active still need a look, to confirm they go through these two paths. A test should start a skin banner, then a capture banner before the first ends, and queue a skin. It should check that the first completion leaves showingSkinUnlock true and the queue untouched, and that the queued skin appears only after the second banner completes.